Disposing the athlete monitor client for one lane also disposes the range operations client handed to it. That client is shared by the other lanes, so closing one lane breaks range operations for the rest. A lane's client should release only what it owns.

Right now the public client's dispose path unhooks its event handlers from `_internalClient` and disposes `_internalClient`. Then it checks whether `_rangeOperationsClient` implements IDisposable and, if it does, disposes it. A comment there says the client takes ownership of whatever range operations client it receives. That assumption is wrong: the same range operations client is passed to every lane's client. The first lane to be disposed therefore tears down a dependency that the other lanes still use. I'll drop that disposal and rewrite the comment to say the range operations client is shared and stays with its owner. That owner is probably the code that creates it, and I still need to check that it actually disposes it. The `Artemis.RemoteControl.Client.Common` using appears to exist only for this, so it can probably go too.

Reference counting or an ownership flag would be another option. Callers never hand over exclusive ownership, though, so that adds state nobody needs. A test should pass a disposable range operations client, dispose one lane's client, and check that the shared client has not been disposed. The existing tests with `RangeOperationsClientDummy` should still pass.